The loading lists for the Cuaderno lookups (measure efficiencies, preventive measures and autonomous communities) do not come back whole when lookups are loaded for a set of filters. These catalogues have a load that takes no filter and returns everything. Today they go through the generic per-filter list loading, which is probably not how these lists are meant to be fetched. Each of these filters should get the full catalogue, and any messages from that load should still reach the caller's business result.

Right now the method walks the filters. For each one it picks a service: either the type registered in LoadServices for the filter's type, created with Activator, or the shared LoadListService. It then calls LoadList with the filter and the shared businessResult, and adds the entities through AddBusinessEntities. Every filter goes down that filtered path. The Cuaderno lookups instead have methods on LoadCuadernoService that take no filter: LoadAllMeasureEfficiencies, LoadAllPreventiveMeasures and LoadAllAutonomousCommunities. They don't fit the "service plus filter" shape that LoadServices assumes, so registering them there won't work.

I'll add a second table keyed by filter type. It maps to a parameterless delegate that returns a BusinessResult, and it is checked before LoadServices. When a delegate exists, I call it and merge its result into businessResult so errors and messages carry over. I take the list from its Value property by reflection, because each method returns a differently typed generic result, and I cast that to IList. Making the return types generic-aware would mean touching the Cuaderno service, and reflection keeps this change in one place. One edge case: if Value is missing or isn't an IList, the list comes out null. I still need to check whether AddBusinessEntities copes with null the way it does for a failed LoadList. A lambda in the table creates a fresh LoadCuadernoService on each call, which matches the Activator path for the other services.

A test should pass each of the three Cuaderno filter types and confirm the entities added are the full catalogue from the load-all method. It should also confirm a failure from that load shows up in businessResult, and that other filter types still go through LoadServices or LoadListService unchanged.